While the player is not jailed or stunned, this script keeps turning player movement back on whenever anything else turns it off. Other features, probably typing in chat or talking to a villager, need movement frozen, and that freeze gets undone. Movement should only be touched when jail or stun actually starts or ends.

Today the guard compares `mov.enabled` against `imm` and writes `!imm` whenever they match. The comment says the write happens only when the state must change, but the code judges that by the component's current value, not by whether `imm` changed. So once `imm` is false, any frame where `PlayerMovement` is disabled by someone else counts as "needs changing", and movement is turned back on. The player can walk while the chat line or a dialogue is open.

I will add a `held` field that records what this script last applied, and write `mov.enabled` only when `imm` differs from it. That way only real transitions of jail or stun are acted on, and other systems own the flag the rest of the time. I am not comparing against `enabled` or adding a shared counter, because a flag owned by this script is the smallest fix that matches the comment. There are edge cases. When immobilisation ends, movement is still switched on even if a chat box is open at that moment. If the player object is replaced, `held` may be stale, and that still needs a look. A test should open the chat or a villager conversation, then check that movement stays disabled over several frames.